The hint indicator UI still subscribes to MessageKit using the old `MessageId` names and still treats `Jalvifen.HintSystem.ActionList` as a namespace import. The message identifiers have been consolidated and the project is moving its UI scripts over to them. This indicator has to listen to the same hint begin, show and end messages as the rest of the hint system. If it doesn't, it either fails to compile or never shows and hides.

Right now this component registers `showIndicator` on `MessageKit<Action>` under `MessageId.HintActionBegin`. It registers `hideIndicator` under `MessageId.BeginHintSession` and `MessageId.EndHintSession`, and `OnDestroy` unregisters the same three. The message ids are being unified under `MessageType` across the UI: the sibling indicator uses `MessageType.Hint`, `HintBegin` and `HintEnd`, and the player indicator uses `HintActionCompleted`. So these old ids probably no longer resolve. `ActionList` appears to be a type rather than a namespace, since the other files switch to `using static`. The `Action` payload type still has to resolve through that import, so I'll change it to `using static Jalvifen.HintSystem.ActionList` the same way.

I'll map the ids one-to-one with the sibling indicator: HintActionBegin becomes Hint, BeginHintSession becomes HintBegin, and EndHintSession becomes HintEnd. I'm not collapsing anything, because hiding on both begin and end is still wanted. Add and remove must use identical ids, or observers leak after destroy. A test should check that posting `MessageType.Hint` with an Action shows the indicator, and that `HintBegin` or `HintEnd` hides it. It should also check that none of these messages reach the component once it is destroyed.